Wherever the reader turns text into its word list, the code splits the text into a temporary string array and then converts that array into wordList in a separate statement. This happens for PDF, plain-text and .docx input, the pasted text box, and the page picker. The extra intermediate variables add noise, and some reuse the name temp for a different type than nearby code. I want each spot to read as one direct assignment, with no change in how words are split or stored.

Right now every place that fills wordList does it in two statements. It calls Split with the same separators, space, period, comma, newline and carriage return, and stores the result in a local string array, named temp in some places and wordLines in others. It then assigns that array's ToList() to wordList. This is repeated in the PDF branch (which works on the StringBuilder from getText), the stream-reader text path, docxfile, both branches of the text-box handler, and the PagesComboBox handler. None of the locals is used again after the conversion. In the text-file and docx methods a string named temp already exists, so the array there is called wordLines. In the PDF and text-box paths the array itself is named temp, which is easy to misread next to those string temps.

The fix is simply to chain ToList() onto Split and assign straight to wordList, dropping the array variable at each site. I am deliberately not pulling the separator set out into a shared helper or field, even though it repeats six times. That would be a larger change, and this pass is meant to stay purely about readability, with identical behaviour. The Clear() calls before reassignment, the reset of i, and the try/catch around the PDF read all stay as they are.

Behaviour should be exactly the same. Split still keeps empty entries, for example between a period and a following space or between \r and \n, so wordList contains the same elements as before, empty strings included. A quick check would load a PDF, a text file and a docx, paste text, and switch pages, then confirm the word sequence and count match what the old code produced.